Collecting an order's reward balloon pays the wrong amount when a new order is sent before the payout finishes. The gold and exp shown and added come from whatever order is stored by then, not from the order that was delivered. The player should always receive exactly the delivered order's gold and exp, even when they send the next order straight away.

Right now delayInstanceVP waits a second, shows the gold popup using PlayerPrefsController.getGoldOrder(), waits another second, shows the exp popup using getExpOrder(), waits half a second, and then calls addGold and addExp with fresh reads of those same prefs. The comment there says the values are read at payout time on purpose. The catch is that across those roughly two and a half seconds the player can open the order dialog and send another order. That probably overwrites the stored order gold and exp, so the popups and the final payout reflect the new order. I'll read both values into locals at the top of the coroutine, before the first yield, and use those locals for the popups and the add calls.

Another way would be to block sending until the payout finishes. That restricts the player for no real reason. Capturing the values once is simpler and keeps the popups and the payout in agreement. The test should collect the balloon, send a new order with different rewards right away, and check that the totals rise by exactly the old order's gold and exp.